The card lookups (by card number, by NumNo, and by the trailing digits of NumNo) build their SQL by pasting the input into the query text, with a hand-written helper that doubles apostrophes. I want these lookups to pass the value to the database as a parameter instead. That matches how the recharge and settings data access is being reworked, and it keeps lookups correct for whatever characters a card number contains.

Today `QueryCard` takes a ready-made WHERE fragment and formats it into `SQL_QUERY_CARD`. Each public method builds that fragment with `string.Format`, routing the input through `Sql`, which turns null into an empty string and doubles single quotes. The short lookup builds `NumNo like '%{0}'` to match on a suffix. The quoting lives in one small helper that every caller has to remember to use, and the rest of the project is moving to `SqlParameter`.

I'll keep the shape of `QueryCard`, with one fixed fragment per method, and add a value argument that goes in as `@Value`. Building a separate query string for each method would duplicate the select for no gain. The fragments become plain constants: `CardNo=@Value`, `NumNo=@Value`, and `NumNo like '%'+@Value`. The last one keeps the suffix match without putting the value into the text. `Sql` is then unused and goes away. I'll keep its null handling by passing `value ?? string.Empty`, so a null input still searches for an empty string as it does now. The `QueryTable` overload that takes parameters is already used by the sibling card class, so it probably exists here too. It needs `System.Data.SqlClient`.

Tests should check three things. A card number containing an apostrophe is found exactly. An exact NumNo match still works. A trailing-digits lookup returns the card whose NumNo ends with those digits.